The ModelComponent constructor names its renderer-data parameter ModelRendererComponent, in PascalCase. That breaks the usual C# rule that parameters are camelCase, and it reads like a type name or a member next to fields such as Model and Renderer. The parameter should follow the normal casing so the constructor is easier to read. Behaviour must not change: the same model lookup, renderer setup and opacity.

Today the ModelComponent constructor takes a GameObject and a CraftStudioCommon.ProjectData.Components.ModelRenderer named ModelRendererComponent. It uses that parameter twice. It reads ModelId for the TryGetAsset lookup into Model, and it reads Opacity to set Renderer.Opacity. Because the parameter is capitalised, it looks the same as the class's PascalCase members (Model, Renderer, AnimationPlayback, IsPlaying). A reader cannot tell at a glance what is an argument and what is state on the component. This is a small tidy-up that belongs with the other style cleanups going on nearby, such as the region fix in CameraComponent and the shorter Vector3 name in WorldRenderable.

The fix is just renaming the parameter to modelRendererComponent and updating both places that use it. I am not adding a this. prefix to fields or renaming the fields themselves, because that would spread the change across every reader of Model and Renderer. Callers pass the argument by position, so this probably breaks nothing. I should still search for any call that uses the named argument ModelRendererComponent:, since that would stop compiling. The asset-not-found branch and the opacity assignment after it keep working exactly as they do now. A test only needs to confirm that a built component still resolves the right model and carries the component's Opacity.